When claiming an accumulation-consumption event reward fails on the server, the slot still behaves as if the claim worked. The reward should only be marked received, re-sorted and shown in a popup when the server reports success, so players don't see rewards they never got.

In the OneSlot handler, the callback passed to Event_Grand_Total_Comsume_Receive ignores _isSuccess. On any reply it builds an ItemInfo array sized from the receive_list that GameAPI's GetEvent_Grand_Total_Comsume_Receive holds, then flips the status, updates the red point, re-sorts and shows the reward popup. After a failed request that stored response is probably stale or empty. That can mean a popup with the wrong items, a slot wrongly marked as claimed, or an exception when receive_list is null.

The smallest fix is to return early from the callback when _isSuccess is false, before touching any of that state. I'd rather not check receive_list for null. That would only cover the crash, and the slot would still flip status on failure. Error display for _errorCode is probably handled in GameAPI already; I need to check that, and add nothing here. A test should confirm that a failed reply leaves the status, red point, order and popup untouched, and that a successful reply still runs the full flow.